The retro text element no longer builds against the current MetaDraw drawing API. Its preview refresh still uses the old picture-source, coordinate-type and back-style names. Its variable-list property also still claims an interface member that apparently no longer fits. The element should build again and keep its look: the rendered text is shown transparently and sized to its rendered bitmap.

Today `UpdateLook` renders `PreviewEX(Farbe_transparent)` into a bitmap and hands it to MetaDraw with `PictureSource.mdFromObject`. It sets bounds at the current left and top with the bitmap's width and height in `CoordType.mdPixel`, copies that size into `myBegrenzung.Hoehe`/`Breite`, and sets `BackStyle.mdTransparent`. The MetaDraw enums now use shared names. The sibling slider, media-control, status-display and container classes move to `PictureSource.Picture`, `CoordType.Pixels` or `CoordType.Logic`, and `BackStyle.Transparent` or `Opaque`, so this file's old names probably no longer resolve. I map each old name to the new value with the same meaning. A pixel-sized bitmap gets `Pixels`, not `Logic`, because these bounds are bitmap pixels and not designer coordinates. The source becomes `Picture`, and the background stays `Transparent`. `Variablenliste` also drops its `Implements IBEConvertToGALDEVIKMacro.Variablenliste` clause. That interface member is probably gone or reshaped, and the property's getter and its Try-around-`Hardware.VariablenListe` behaviour stay as they are.

I still need to check whether anything calls `Variablenliste` through that interface; such a caller would break. A test should confirm three things after `UpdateLook`. The MetaDraw object's bounds equal the rendered bitmap's size at the unchanged left and top. `Hoehe` and `Breite` match that size. The background is transparent, and `myMDrawID` equals MetaDraw's `Current`.